A custom line dash added through Tools > Dash on the very first start of the application is not written to the settings file, so it is missing on the next start. Dashes added on a first start should be saved and listed afterwards, as gradients already are.

Right now the constructor creates a fresh `DashCollections`. Its `Data` is only pointed at `_settings.CustomLineDashItems` at the end of `LoadSettings`. That method probably runs only when a settings file exists, so on a first start the dash collection keeps a list of its own. When Tools > Dash hands its list to `UpdateWithData`, the edit goes there, and `SaveSettings` writes `_settings`, which never sees it. Gradients, special characters and units avoid this because they share the settings' objects from the constructor.

I'll make dashes follow that same pattern. The constructor will set `_dashCollections.Data = _settings.CustomLineDashItems`, and the assignment in `LoadSettings` goes away. The doc comment on `LoadSettings` says gradients, special characters and units share the objects held by `_settings` from the constructor, which is probably what makes the single binding enough. I still need to check that loading fills the existing list rather than replacing it. I'll update the comments to list dashes with the other shared members.

The test will start the environment, add a dash through `UpdateWithData`, and save. It then starts a second time and asserts that the pattern "12 4 3 4" is listed.